Clean up a few spots in the sync/pairing activity where leftover or misleading code makes it harder to read. One local reads the Wi-Fi netmask and is never used, and another copies `ResultString` to a string that nothing reads. The value returned by the server check is named as if it were a test flag, although it is really the server's time. The pairing routine's regex match parameter is called `trim`. The cache-presence check carries redundant conversions. Behaviour must stay exactly the same. Only readability should improve, so the next person can follow the sync and pairing flow.

There are four places to look. In the Wi-Fi branch of the network check, `wifi.DhcpInfo.Netmask.ToString()` goes into a local `adress`, and nothing in the surrounding lines reads it. The code then goes on to `wifi.ConnectionInfo` for the SSID. In the sync button handler, `Functies.CheckServer` returns a `DateTime?` that lands in `isTest`. It is null-checked and then passed to `Functies.CheckKoppeling` as the server time. In `Processcode`, a `Match` named `trim` supplies groups 1 to 5 for the pair preferences, and a `result` local copies `ResultString` without being used.

None of this is a functional bug. It is naming and dead code. `isTest` suggests a boolean test result, while the value is the time the server reported, so I rename it `ServerTime`. That matches how `CheckKoppeling` uses it and how the comment above it describes it. `trim` reads as if the string had been trimmed, so `match` is the honest name. I drop `adress` and `result`. Each one only computes a value and throws it away. Deleting `adress` also removes a `Netmask.ToString()` call, but I'm changing no logic around it.

In the counter method, `fileCache` is built as `... ? true : false`, and that ternary is a no-op. `Functies.CacheFile.ToString()` is probably a no-op too. `File.Exists` already takes `Functies.CacheFile` directly, so it is most likely a string already. I keep the short-circuit `&&`, so `ReadAllLines` still never runs when the file is missing. Likewise `Convert.ToString(trim.Groups[5].Value)` wraps something that is already a string, so I assign `Groups[5].Value` directly. An empty group still gives "", and the existing `string.IsNullOrEmpty` check still decides whether `PairVestiging` is written. `Convert.ToInt32` on group 4 stays as it is, so the documented exception on an empty or non-numeric value is unchanged.

Before removing `result`, I should confirm that evaluating `ResultString.ToString()` had no side effect anything relies on. If `ResultString` could be null, that line would have thrown, and removing it changes that. I'll check what `ResultString` is and where `Processcode` is called. Every rename is local to its method, so no other call sites have to change. Removing the netmask read needs the same kind of check, since `DhcpInfo` could in principle be null. Again, dropping the read only removes a possible throw and doesn't add one.

Tests should pin down that `Processcode` stores the same preference values as before. That covers `PairIdSplit` taking the part before the first underscore, `PairSoort` parsing group 4, and `PairVestiging` being written only when group 5 is non-empty. The counter should still give photos plus scans plus one for a non-empty cache file. That means 6 for 3 photos, 2 scans and a cache with lines, and nothing extra when the cache is missing or empty.